GetHglobalPtrFromArray is hard to read because its locals have meaningless names like voidp, ptr, ptr3 and ptr4. It is not clear which value is the global memory handle, which is the locked pointer, and which is returned. The locals should get names that describe their roles. Behaviour must not change, so that callers relying on the returned handle are unaffected.

The method returns zero for an empty array. Otherwise it calls GlobalAlloc with flag 66 and the array length, and returns zero if that gives null. It then locks the block, copies the bytes in with Marshal.Copy, unlocks it, and returns the handle, not the locked pointer. With names like voidp, ptr3, ptr and ptr4, a reader can easily think the locked address is what comes back, or that ptr4 is a second allocation. I plan to rename them to hGlobal, lockedBytes, lockedPtr and result so each role is plain. I am not restructuring anything. For example, I keep the unlock running even when the lock fails, and I keep result at zero in that case. Both are existing behaviour that a pure rename should not touch.

The edge cases stay exactly as they are: zero for a length of zero or less, zero on a failed allocation, and zero if the lock fails. The same kind of renaming is being done in Module1 helpers, where intPtr becomes handleValue and flag becomes constructed. So these names should match that style. A test should check three things: an empty array gives IntPtr.Zero, a non-empty array such as a 220-byte buffer gives a handle whose locked contents match byte for byte, and the returned value is the handle rather than the locked address.